The audio diagnostics test only checks that some number of sources appears in the Steam Audio cost line. It never checks that sources are released when the player enters the world while the menu stinger is still playing. Stale split copies would inflate spatialisation cost unnoticed, so the test should expect the exact number of sources left in the world.

The test now runs the VR host with audio diagnostics for 500 frames and never enters the world. It accepts any count in "Steam Audio: N sources". That pattern passes even if the menu stinger's eight split copies stay alive after the scene changes, which is exactly the leak I want to guard against. A loose digit match cannot tell a correct release apart from copies that pile up.

I'll pass "--world", "5" so the player enters the world early, while the stinger is probably still playing. Then I'll pin the source count to 5, the world's five hooked sounds, and add a comment explaining where that number comes from. Block count and timings stay as loose patterns because they vary between runs. The start and stop lines should still each appear once. If the world's hooked sound set changes later, this number has to change with it.